When a wrapped candela row is regrouped without the append-rest option, `IESHelper.CheckLineLength` keeps reflowing every later line up to the end. Rows that already hold the expected count should be left as they are, behind the regrouped row, so well-formed data is not rewritten.

Today the regrouping loop in `CheckLineLength` runs while `anno < restlines.Length && (strings.Length != shouldcount || !appendrest)`. Without `appendrest` the second part is always true, so the loop ignores whether a line is already complete and regroups every group until the input runs out. The current test pins that behaviour: `{"1 2","3","4 5 6","7","8 9"}` becomes three groups of three. I want regrouping to stop at the first line that already holds `shouldcount` values. From that line on, the remaining `restlines` should be appended unchanged to `lineendfixedlines`, and `outlines` rebuilt from it. The loop condition then comes down to `strings.Length != shouldcount` for both modes.

The test needs rewriting. `{"1 2","3","4 5 6"}` with a count of 3 should give `{"1 2 3","4 5 6"}`, which shows that the wrapped row is joined and the complete row behind it survives. The old five-line expectation no longer holds, because "7" and "8 9" would now be copied as they are, so I drop it rather than keep a contradictory case. The `appendrest` case, where `{"0 15","30 45 0 90"}` is joined into one line, must still finish inside its 5000 ms wait. That guards against the simplified loop condition spinning.